The undrained-state code in the soils module refers to analysis modes through a `models.` qualifier. That qualifier doesn't match where the mode names are declared, so this part of the build doesn't compile cleanly. The modes should be referenced so the module builds, with no change to how drained, undrained, hybrid and "disabled except chosen" stages set c and FR for clay layers.

The Select Case blocks in the clay branch and in IsUndrainedState compare MyDrainedState and UndrainedAnalysis against models.analysis_modes.drained, undrained, HybridDrainedUndrained and DisabledExceptChosen. The analysis_modes enum is declared inside the MODsoils partial module, with drained = 0, undrained = 1, HybridDrainedUndrained = 2 and DisabledExceptChosen = 3. These Case lines sit in MODsoils too, so the plain name analysis_modes resolves. The models. prefix is what breaks. I could add an alias or a wrapper namespace so the old prefix resolves. Dropping the qualifier is simpler and matches the sibling fixes that move to names that actually exist (CPT_Tip_Method, MOD_Supports.Support, MOD_WallTypeClass).

The behaviour must not change. Drained still takes s.c and s.FR. In hybrid mode with both flags set, the undrained check runs after the drained one, so c ends up as Su while FR keeps the layer value. Undrained and DisabledExceptChosen set c = Su. IsUndrainedState still returns False for mode 3 and for unknown values. A test should cover each of the four integer modes on a clay layer, checking c and FR, and IsUndrainedState's result, including hybrid with both flags set. I still need to search for any other models.analysis_modes references elsewhere.